Several identifiers in the main form are misspelled: the multi-selection editor is called editEvenAll, the flag for the translucency error prompt is opactiyErrorMessage, and the title updater is titleNameChage. These typos make the code harder to search and read. All of them should be spelled correctly everywhere, with behaviour left exactly as it is.

In this file, the figure and background handlers call editEvenAll when more than one event is selected. For figures the field code is 3 + num, and for backgrounds it is the slot number itself. The image-opacity routine catches failures and shows the opacityError dialog only when opactiyErrorMessage is set. Nothing is wrong at runtime. The names are just typos, and the comments repeat them.

The fix is a plain rename with no change in behaviour. It has to be consistent across the partial class: the editEvenAll definition and its other callers (BGM and SE with codes 8 and 9, opacity with 11, storeFigure), and the static flag on MainForm, which the dialog's checkbox also writes to. I'm also renaming titleNameChage and replacing saveIng with saved where those are touched. Every reference in files I can't see still needs a search, since any one missed breaks the build. No new tests are needed. A successful build, plus the multi-select edits and the opacity prompt behaving as before, covers it.